The main window's code-behind is hard to read because its names do not match what they hold. The list of queued PDFs is called "images", the conversion routine is named as if it processed images, and the PdfFile handed to the progress callbacks is called "percentComplete". The Browse button's handler and the PdfFile pause flag are misspelled ("Brouse", "Stoped"). I want these names to describe PDF files and to be spelled correctly, with conversion, progress display and the OCR prompt behaving exactly as they do now. Code that relies on the renamed handler or property has to keep working.

Right now the window keeps its queue in a field called _images. It is a plain List<PdfFile>, and the grid shows it after each Items.Refresh. ProcessImages walks a copy of that list and runs a start callback, ConvertPdf and an end callback for every checked entry. Each callback receives a PdfFile, but the lambdas call it percentComplete. A comment even has to explain that "percentComplete is the PdfFile being converted." StartProgressBar takes a PdfFile under the same misleading name and loops while its Progress is below 85. Add to this a local called thumb that holds the title bar, loop variables img, iv and examplePdfFile, and a progress bar local called _myProgress, and a reader keeps translating names back into what they mean.

The cause is naming and nothing else, so I want a rename with no change in behaviour. Most of it reads naturally. The field becomes _pdfFiles. The method becomes ProcessPdfFiles. Every callback parameter and loop variable that holds a PdfFile becomes pdfFile. The title-bar element becomes title, which matches the title_MouseLeftButtonDown handler it is wired to. The per-row bar becomes progressBar. Once the names say what the values are, the comment about percentComplete has no purpose and I drop it. The nearby comments about ContainerFromItem returning null stay, because they still explain something real. The local copy taken before the worker task starts is already named pdfFiles, and it stays, since it is the snapshot that protects the run from later Clear or Remove calls.

Two renames reach outside this file. btnBrouse_Click becomes btnBrowse_Click, so the Click attribute in the window's markup probably has to change with it, or the build fails. The pause flag Stoped on PdfFile becomes Stopped, so the PdfFile class and anything else that reads the flag need the same edit. The comment above the OCR prompt should use the new spelling as well. While I'm in here I also remove temporary locals that exist only to be returned. GetPdfFromFile can return the initializer directly, with the same fields: checked, and OutType 0. The OCR argument helper can return its formatted string the same way, and the format stays exactly as it is.

I considered going further and turning the callbacks into real progress reporting, or making the list observable so the Refresh calls go away. I'm leaving both alone. Either would change behaviour, and the timing comments (6 per tick, ending at 90 after 15 ticks, a wait of SizeInBytes / 2000 ms with a floor of 100) describe what the code does today. A pure rename keeps this change safe to review.

The edge cases are about shadowing and capture. Inside the conversion loop in ProcessPdfFiles, the new loop variable pdfFile sits next to the pdfFiles parameter, and the two are different identifiers, so nothing collides. In the click handler, each callback lambda declares its own pdfFile parameter, and the cleanup loop after the run declares pdfFile too. These scopes are separate, but I have to check that none of them ends up nested inside another, because C# rejects a lambda parameter that reuses the name of an outer local. The snapshot pdfFiles and the field _pdfFiles differ only by the underscore, so I have to make sure the task enumerates the copy and not the field.

For verification, the build has to succeed with the markup handler resolved and every use of Stopped updated. A test should then confirm the behaviour is unchanged. GetPdfFromFile should return a selected entry with OutType 0 and the right size. Unchecked files should be skipped during conversion. Setting Stopped should pause the progress ticks, and clearing it should resume them. Progress should reset to 0 after a run. The OCR argument string should be unchanged for an input like "scan.pdf".